When the resend from the transition dialog fails, the exception escapes the async void click handler, so the user never sees a readable error and the app may crash. A failed resend should instead show the error message to the user and leave the dialog open, so they can correct their entries or try again.

Right now AcceptButton_Click awaits _transition.Resend(). It calls the plain overload when _changes is null, meaning SetupTransitionValues never ran, and otherwise passes _changes, which may be an empty list. After that it calls Close(true) unconditionally. Because the handler is async void, an exception from Resend has nowhere to go. The user gets no feedback, and the exception probably surfaces as an unhandled error. I'll keep the null versus non-null branching as it is and wrap it in a try/catch. Close(true) moves inside the try, after the resend, so the dialog closes only on success.

In the catch I'll resolve IDialogService through Resolver and await Alert with the Error resource title and exception.Message. Doing this needs using directives for WelriVio.UI.Services and System. Catching Exception broadly is intended here, since any failure should be reported and none should crash the handler. A test should pin down two things: a throwing Resend shows the alert with the message and the dialog stays open, and a successful Resend still closes the dialog with true.